In the auto-list rules editor, the "Frequency (in days)" field only accepts 0 or 1, so users cannot set a rule to run every few days or weekly. Users should be able to enter any positive number of days for the frequency.

Today the MudNumericField<long> for "Frequency (in days)" sets Min to 0L and Max to 1L. The comment next to it says as much: the field only allows 0 and 1, and 1 is the only value that passes IsValidForNew. That upper bound is the whole problem. Nothing suggests a frequency above one day is invalid. IsValidForNew apparently just needs a positive value, and the Max of 1 is what stops users from choosing longer intervals.

I'll raise Max to long.MaxValue rather than picking some arbitrary cap like 365. A specific cap would add its own rule with no clear reason behind it, while long.MaxValue effectively removes the bound for the long-typed field. Min stays at 0, so 0 can still be entered and fails IsValidForNew, which is the intended rejection. I'll update the comment to match. It's worth checking that whatever consumes the frequency copes with very large values without overflowing when it adds days to a date. A test should confirm that values like 7 or 30 are accepted and pass IsValidForNew, and that 0 still fails.